Closing an OpenVidu session or disconnecting a connection is reported as a failure even when the server succeeds, because the server answers these deletes with 204 No Content rather than 200 OK. Both calls should return true whenever the deletion actually succeeds.

Right now CloseSession and the connection-removal method each send a DELETE through RequestDelete to the openvidu/api/sessions endpoints. They return true only when the status is HttpStatusCode.OK and false for anything else. The OpenVidu REST API probably answers successful deletes with 204 No Content. If so, a session or connection that was really removed still gets reported back as a failure, and callers may retry, log errors, or think the session is still open.

I'll keep the existing if/else shape and accept NoContent alongside OK. I'm not switching to a general 2xx range check. I want to stay close to what the server actually sends and not treat unexpected codes like 202 as success. Other requests in the class that compare only against OK probably need the same look. A test should return 204 and expect true from both methods, return 200 and expect true, and return 404 and expect false.